The daily quest screen hardcodes three task slots, both when it builds the slots and when it matches a tapped task button to its slot. The count should come from one shared game limit, so that changing the number of daily tasks means editing one place.

Right now DailyQuestScript loops `i < 3` in two places. The first builds a slot for each entry of `__task.arrTask`. The second, in the BtnTask handler, finds the tapped slot by checking whether the button name contains `i.ToString()`. DailyTaskData also sizes `arrTask` as 3 and loops 3 times in CanSuccess. If these drift apart, the quest screen indexes past the array or skips slots. I'm moving all of them onto `GameData.MAX_DAILYTASK`, the same way the other magic numbers (MAXLIFE, LIFE_TIME, MAXSLOT) are being centralised. A local constant in this script wouldn't keep it tied to the array size.

One edge case: matching with `Contains(i.ToString())` only works while the count stays at ten or less. With more, "BtnTask1" would also match inside "BtnTask10". CanSuccess also throws on a null slot, so GetTask probably has to fill every entry up to the limit; that still needs a look. A test should check that the number of slots equals MAX_DAILYTASK and that each button maps to its own slot.